Our DBF reader breaks on files that contain fields of type 'E' or of types the reader does not handle. When the schema is built, such a field either gets the previous field's column again, which throws on the duplicate extended property keys, or gets a null column if it is the first field. When a record is read, the field's bytes are skipped, so every later field is decoded from the wrong offset. Logical fields also only treat 'Y' as true. These files should load, with unknown fields kept as text and 'T', 't' and 'y' read as true.

In Open, the switch over field types sets `column` for known types. For 'E' it does nothing, and unknown types fall through the same way. So the local still holds the previous field's DataColumn, or null for the first field. The next step adds FIELD_LENGHT and FIELD_PRECISION to `column.ExtendedProperties`. That throws on the reused column and fails on a null one. The record reader has the same gap: the 'E' case reads nothing, so `recordReader` does not move past the field's bytes and every later field reads from the wrong place.

I could skip the bytes and store DBNull, or drop the column. But the simplest fix that keeps the schema and the data in step is to treat 'E' and any unlisted type as a String. In Open I merge 'E' with `default` and create a String DataColumn. In the reader I merge 'E' with `default` and decode `fd.fieldLen` bytes with `this._Encoding`. That way the column type matches the value, each field gets a fresh column, and the reader always moves forward by the field length. The value is not trimmed, unlike 'N', so padding stays as it is. That seems fine for now. The comments that describe the old fall-through need to be rewritten.

For 'L', comparing only against 89 misses 'T', 't' and 'y'. I read the byte once into a local and compare it against those four characters. '?' and anything else stay false. Tests should cover a table whose first field is 'E', a table with an 'E' field between two known fields where the later values come out right, an unknown type letter, and logical bytes 'T', 't', 'y', 'Y', '?', 'N'.